Nothing pins down where the month planner's grid begins. It should begin on the configured first day of the week, on or before the 1st of the month, and its retrieval range should cover exactly the six weeks shown. Without tests, a regression here would go unnoticed.

The grid's top-left cell comes from MonthPlannerUtil.CellToDate(planner, 0, 0). The planner also exposes RetrievalStartDate and RetrievalEndDate, which bound the items it fetches. All three depend on Year, Month and StartDay, and they have to agree. I don't want to change the production code. I only want a Theory that fixes the expected dates, so I am checking existing behaviour rather than assuming a bug.

I picked cases that cover the tricky spots. March 2024 starts on a Friday. With a Monday start the grid should reach back across the leap-year February to the 26th, and with a Sunday start to the 25th. September 2024 begins on a Sunday. With a Sunday start the grid should begin on the 1st itself, not a full week earlier, which is the classic off-by-seven mistake. The test asserts that the cell (0, 0) date equals RetrievalStartDate. It also asserts that RetrievalEndDate is that date plus 42 days: six weeks, with the end being the day after the last cell.